Some main-menu actions, like tapping a locked building or a button whose feature is still in development, have no way to tell the player why nothing happens. I want a short standalone message that appears for a few seconds and then goes away on its own.

TipManager can currently only show a description next to a pressed tk2dUIItem, and it stays up until that item is released. That fits press-and-hold hints. It does not fit a one-off notice such as "Available from level 33" after a click on a locked building, or "In development" from the chat button, because no held item exists to end the tip. I'll spawn the same TooltipInfo prefab from the "Dlg" pool, initialise it with the message at Vector3.zero, and start a coroutine that calls closeTip after three seconds. Using a coroutine on the singleton keeps the timing off the callers.

The method logs "TipManager.AddTooltipMessage( {0} )". The main-menu tests match against that exact string. They then wait for "Dlg/TooltipInfo 1" to appear and later disappear, so the log format and the self-close both need to be pinned. Overlapping messages each close independently. I haven't yet checked how the pool handles a tip that is closed twice.